The lobby and results UI code has local variable names that say the wrong thing. The flag that decides whether the team button is shown is named as if it tracked the current picker. The flag that gates the host-only table settings and the add/remove bot buttons is named as if it were about bot settings. The result-card layout values are named after a scale pulse. One comment also points to a hard-coded line number that no longer matches. Please rename these so they say what they do and fix the comment. Behaviour must not change.

Today the lobby refresh computes `currentPicker` as `teams && me != null && !me.is_spectator`. Its only use is to show or hide `_teamButton` and to decide whether to set the button's interactable state from pick mode and `_busy`. Nothing in it checks who is picking, so the name misleads anyone who reads it. The value only says whether the team button should appear. I'll call it `showTeamButton`.

Further down, `botTableSettings` is `isHost && !ranked`. It controls whether `_tableSettingsButton` is visible and interactable, whether `CloseTableSettings()` runs, and whether `_addBotButton` and `_removeBotButton` are visible and interactable. It covers several host-only controls, not only bot settings, so `showHostControls` fits better. The start button is also gated on `isHost && !ranked`, but it keeps its own inline expression. I'll leave it alone so the rename stays a rename and does not merge logic.

In the results layout, `scalePulseSpacing` and `centeredSpacing` are used to place result cards horizontally at a fixed 72-unit spacing, centered around zero. No pulse is involved, and `centeredSpacing` is really an x position. I'll rename them `resultCardSpacing` and `resultCardX`. The formula `-((resultCardCount - 1) * spacing) * 0.5f + c * spacing` and the y of 5 stay exactly the same. The comment above already describes the -72/0/72 offsets and the single-card case, and those still hold.

The comment on seat swapping says ranked rooms disable it "at line 82". A line number in a comment goes stale as soon as anything above it moves, so I'll reword it to "below". The rule it refers to is close by: the `ranked` checks in the status text and color logic. That is what a reader needs.

I considered folding the whole team button expression inline, or making the shared host/ranked check into a property. Each flag is read several times within one method, so a well-named local is the simplest choice and avoids repeating the expression. The same clean-up is happening in nearby code, where single-use locals like `emptyLayout` and `readyRect` are inlined into chained calls. That goes the other way for values used only once, and it matches what I'm doing: keep locals that carry meaning, drop ones that don't.

Every change here is a rename or comment text, so there is no new behaviour to test. What I want confirmed is that lobby rendering stays the same across the states these flags cover. The team button should still show only for non-spectators in team rooms, with interactable set only in pick mode while not busy. The host controls should hide and close the settings panel for non-hosts and in ranked rooms. The add and remove bot buttons should still respect open seats and bot presence. Result cards should land at the same offsets for one, two and three cards. A build plus a quick check of existing lobby and result snapshots should cover it.